The app's log file rolls over after only about 10 KB, so a busy day scatters entries across many tiny files. With at most 20 files kept, most of the day's history disappears quickly. Each log file should be allowed to grow much larger before rolling.

The Serilog file sink writes garveno.log under app_data at Verbose level. It rolls daily and also on size, because rollOnFileSizeLimit is true. fileSizeLimitBytes is 10000, about 10 KB, which a few hundred debug lines can fill. Since retainedFileCountLimit is 20, the oldest files get deleted once that count is passed. With a 10 KB cap, that keeps only around 200 KB of recent logs in total, often less than a single day's output.

I'll raise the limit to 1 GB, written as 1L * 1024 * 1024 * 1024. The long suffix makes the multiplication long, though 1024 * 1024 * 1024 would also fit in int range. Daily rolling, size rolling and the retention count all stay as they are, so an unusually large day still splits into files instead of growing without bound. The catch is disk use: 20 files of up to 1 GB could take up to 20 GB, which probably needs a check against the available space. A test could build the logger and confirm that a file does not roll before 10 KB.